The scan helper's Program code is hard to read because it repeats fully qualified NAPS2 names such as NAPS2.Scan.ScanningContext, NAPS2.Scan.TwainDsm, NAPS2.Images.PageSize, NAPS2.Images.ProcessedImage, NAPS2.Pdf.PdfImporter and NAPS2.Ocr.OcrParams/OcrMode, although other NAPS2 types in the same file go by short names. The naming should be consistent so the scanning, import and OCR export paths are easier to follow. Behaviour must stay exactly the same, including device listing, scanning with A4 page size and PDF export with optional OCR. This is part of a wider tidy-up across the project.

In this Program, most NAPS2 types are used by short name: ScanOptions, TwainOptions, ScanController, BitDepth, ImageImporter, PdfExporter, TesseractOcrEngine and Driver. Yet a handful are spelled out with their full namespace. ScanningContext is created as NAPS2.Scan.ScanningContext. The TWAIN DSM choice between Twain64 and plain Twain uses NAPS2.Scan.TwainDsm.NewX64 and .New. The scan options set NAPS2.Images.PageSize.A4. The image lists are List of NAPS2.Images.ProcessedImage. PDFs are imported through NAPS2.Pdf.PdfImporter. The export passes NAPS2.Ocr.OcrParams with NAPS2.Ocr.OcrMode.Fast. This is noise rather than a bug, and it makes lines like the Dsm ternary hard to scan.

The fix is to write these with short names to match the rest of the file. This only compiles if the namespaces NAPS2.Scan, NAPS2.Images, NAPS2.Pdf and NAPS2.Ocr are imported at the top of the file, or through global usings. The short-named neighbours suggest most of them probably already are, but I need to check each one, NAPS2.Ocr and NAPS2.Pdf in particular, and add any that are missing. The other choice is to leave the qualifiers and instead qualify everything, which would be worse. Aliases would also add nothing here.

The real risk is ambiguity. PageSize, BitDepth and ProcessedImage are generic names. If another imported namespace, such as System.Drawing.Printing, which has a PageSize-like type, or a WinForms namespace, exposes a type with the same short name, the build breaks or, worse, resolves to the wrong type. So I should confirm that each short name binds to the NAPS2 type after the change. The same goes for OcrMode and TwainDsm. The rest of the behaviour stays the same as before: the Twain64 branch still skips SetUpWin32Worker and picks NewX64, the scan still uses A4, and OCR is applied only when ocrEnabled and noSourceText are both true.

The wider tidy-up also touches a second scanner program, where NAPS2.Images.BitDepth.Color becomes BitDepth.Color, and a WinForms dialog. In that dialog, trackBar1_Scroll is renamed to trackBarQuality_Scroll in both the designer wiring and the handler, and the Enter check compares against (char)Keys.Enter instead of 13. The test that raises the scroll handler by name has to use the new name, or it will fail to find the method. For this file, no new test is needed. A successful build plus the existing scan/export coverage, if any, should show that the types resolve the same way. A quick run of the devices, scan and PDF export actions would confirm nothing changed.